After the window is resized, the depth-stencil buffer keeps its original size, so frames drawn at the new size are paired with a stale, mismatched depth buffer. The old buffer also stays alive. Resizing should give a viewport and a depth buffer that both match the new dimensions and release the old depth view, so rendering stays correct and memory does not leak.

Today the device wrapper's Resize disposes the render target view, calls ResizeBuffers on the swap chain, rebuilds the back-buffer view, then rebinds targets and sets the viewport. It still binds the original depthStencilView, created at startup with the startup width and height. A frame rendered after a resize therefore mixes a new-size colour target with an old-size depth target. The Texture2DDescription and DepthStencilViewDescription used to build it are local to the constructor, so Resize cannot rebuild it. I plan to keep both as fields. Resize will then dispose the old depth view, set the new width and height on the stored description, create a fresh Texture2D, and build the view with the same multisampled view description. I also set Width and Height so later code sees the new size.

The test should resize to 1024×768 and then render one frame. That catches the case where Render might reset the viewport from stale values. It should check that the viewport and the bound depth texture are both 1024×768, and that the old depth view is disposed.